Several spots in the code cast values to the type they already have: a chart axis interval to double, integer literals to int, and received byte values to int. These casts do nothing but add noise and analyzer warnings. Remove them without changing any behaviour.

In the analog chart rescaling code, each plotted value is divided by `chartAnalog.ChartAreas[0].AxisY.Interval` to undo the old scale and then multiplied to apply the new one. The first expression casts that interval to double, but the property is already a double, so the cast has no effect. The same pattern appears elsewhere. The timer setup subtracts `(int)20` from an int. The RS485 CRC routine writes `(int)0xFFFF` and `(int)0xA001`, both of which are already int literals. The response checks cast `resData[n]` to int before comparing, subtracting `0x80` or switching, and those elements are probably bytes that C# promotes to int anyway.

I am dropping only the casts and leaving every expression otherwise intact. In particular, the `unchecked` block and the `(int)CalcSamplingRate()` conversion stay, because that one really does convert. Arithmetic results must be identical. A test should pin the rescaling case the comment describes: with Interval 10, an old scale of 100 and a new scale of 50, a plotted 20 becomes 40. It should also check that the CRC and the exception-code messages are unchanged for known frames.